The game-flow tests cover booting and game-mode state, but nothing checks what happens when the state machine enters the menu. The menu loader should load the menu scene and show, in the diorama, only the creatures the player has unlocked. It should also fire the "UnlockedCreature" trigger for the most recently unlocked one. A regression here would show locked fish or skip the unlock announcement without any test noticing. We want a test that builds a minimal menu scene, runs the loader with one extra creature unlocked, and checks visibility and the announcement.

The test harness builds components by reflection and fills their serialized fields. When a field's type is a Unity component, it adds that component to a fresh GameObject and wires it recursively. Today it recurses only when the component's namespace equals `typeof(UIObject).Namespace`. Anything in another namespace is left unwired. The diorama pieces this scenario needs (`DioramaManager`, `FishView`, `MainMenuUI`) probably sit in sibling namespaces under a common "Forge" root. Their nested component fields would stay empty, and that could break `Awake`/`Start`. I'll widen the check to any namespace starting with "Forge". An explicit list of namespaces would break again as soon as a new one appeared. This assumes every component type has a namespace; I should check, because `Namespace` is null for global types and `StartsWith` would throw.

String fields have no branch in the value-picking chain at all. The new components probably have serialized strings, such as trigger or label names, that code uses without a null check. So I'll set string fields to an empty string, the way Unity leaves them after deserialization.

The menu scene gets its own builder, registered with `EngineHost.RegisterScene("Menu", ...)`. It takes the fishes table and creates an inactive "Diorama" object with a `DioramaManager`. For each fish in `fishesList` it adds a child with an `Animator`, a `BoxCollider` and a wired `FishView`, and records a `FishBinding`. It sets `_fishesBindList` and `mainUI`, the latter pointing at a `MainMenuUI` on a Canvas object. Both objects stay inactive while fields are set, so `Awake` runs only after wiring. Then the UI is activated, and the diorama last so that the manager sees a ready UI.

For the test, I boot the app and mark the Turtle's `lockableObject.unlocked` as true. I point a `SceneField` at "Menu" through its `m_SceneName` field and call `OnStateEnter` on a fresh `FSM_MenuLoader` with the app's Animator.

The test should pin down these outcomes:
- The "UnlockedCreature" trigger fires within the 300-step limit of `RunUntil`.
- `DioramaManager.IsReady` is true.
- `GetLatestUnlockedType()` returns Turtle.
- The Crab view's GameObject is inactive and the Turtle view's is active.

The Crab check is the one that shows locked creatures get hidden rather than just left alone. Crab is not unlocked in this test, and I should confirm the default table keeps it locked.